Trade data saving stops working after the first call. Each save or update method waits on a shared readiness signal and then closes it again, so the next call, whether it saves details, scales or trades, blocks indefinitely unless something reopens it. Once the store is ready, every later save should go through without hanging the receive task.

Every data-access method here, including the detail save path, the `TradeContext` blocks and the `scale == null` and `trades == null` branches, starts with `_waitHandle.WaitOne()` followed by `_waitHandle.Reset()`. The handle is probably a ManualResetEvent used as a "ready" gate. Resetting it right after passing closes the gate, so only the first caller gets through. I still need to check where `_waitHandle` is set. If it is set once, for example at initialisation, and not again after each operation, the Reset leaves every later call stuck in WaitOne.

The fix is to drop the Reset in all five places and keep the WaitOne, so callers still wait for readiness but the gate stays open afterward. I considered a Set in a finally block or an AutoResetEvent to serialise access. But the pattern reads as a readiness gate, not a lock, and two of the methods shown create their own `TradeContext`. Concurrent callers are probably fine, though I should confirm that no shared state depends on one-at-a-time access. A test should show that several consecutive saves all complete, and that a call made before the handle is set still blocks until it is set.